Under a non-English locale such as German, the fast composition change command sent to the pump firmware writes the flush and conditioning times with a comma as the decimal separator. ProcessF2M reads them back with the invariant culture, so the values do not round-trip. The command must be culture-independent so that the times survive regardless of the machine's regional settings.

Right now, when the device supports fast composition change and FastCompositionChangeSpecified is true, the code builds the command with string.Format using FastCompositionChangeFormatString and the FlushTime and CondTime values, and it passes no format provider. That means the current thread culture is used. The comment even says so: the times are formatted with the current culture, but ProcessF2M parses them with the invariant culture. Under a comma-decimal locale, a value like 1.5 goes out as "1,5". The parser either rejects it or reads it as something else.

The fix belongs at the formatting site. I'll pass CultureInfo.InvariantCulture to string.Format so the output matches what the parser expects, and update the comment to say so. Changing the parser to use the current culture would be the wrong direction, because the firmware protocol needs a fixed format. The file probably needs a System.Globalization using, if it isn't there already. A test should run under a culture like de-DE, build the command from fractional times, and check that it contains a period and that ProcessF2M returns the same values.